A few local variables in this vehicle-information UI class have meaningless names. There is `group2` in the tab-visibility loop, `local` in the generic control-creation helper, and `control2` in the focused-row handler of the grid view. The names say nothing about what the variables hold, so the code is harder to read and maintain. I want these variables renamed to describe their contents. Behaviour must stay exactly the same: the same tabs are shown or hidden, the same controls are created and reused, and the same buttons are enabled.

Three places carry placeholder-style names. The first is the loop that sets each `LayoutGroup` in `this.tab.TabPages` to `LayoutVisibility.Always` or `LayoutVisibility.Never`. That choice depends on `Context.HasFunction(PxKey + name-without-"lay")`, and the loop calls the group `group2` even though there is no first group. The second is the generic helper that searches `panel.Controls` for `key`. On a miss it creates a `T` and calls the item `local`. It then sets the name and fills the dock, runs `newAction` if one is given, adds the item and returns it. The third is `GhView_FocusedRowObjectChanged`, which casts `panelWxLs.Controls[0]` to `WxHistory2Control` and names the result `control2`. That name hides the fact that it is the repair-history control whose `GhWinGridView` drives `GhHelper.SetBtnJsdEnable`.

I'm renaming them to `group`, `control` and `wxHistory`. These are plain local renames, so I don't need to touch other files, signatures or logic. I considered folding other cleanups into the same pass, such as adding a null check after the `as` cast in the focused-row handler. I'm leaving that out so this stays a behaviour-neutral readability change. Any fix for a possible null there belongs in a separate change.

The edge case that matters is name collisions. `group` and `control` must not shadow a field or another local in the same method, so I'll check that the enclosing methods don't already declare those names. The compiler would reject a local-to-local clash, but a field named the same would be silently hidden. No new test is needed for a pure rename. Building the project and opening the form is enough: the tab visibility, lazy page loading and JSD button enabling should look the same as before.